The item-slot setup in `CharacterScreenScript.SetupCharacterItemsSlots` casts the combat and utility items to `IItemState` before passing them on. The casts add clutter and make the call sites harder to read. The method should read cleanly while setting up both slots exactly as it does now.

Right now `SetupCharacterItemsSlots` calls `SetupItemSlot` twice, once with `character.GetCombatItem()` and once with `character.GetUtilityItem()`. Each result is explicitly cast to `IItemState`. The cast is probably redundant: `SetupItemSlot` takes an `IItemState`, and the getters likely return types that already implement it. If so, the compiler does the implicit reference conversion on its own, and the casts are just noise. They could also hide a real type mismatch if the getter return types ever change.

I'll drop the casts and leave the slot arguments, original textures and `displayEquipTooltip` untouched. Two things still need a look: the actual return types of the two getters, and whether any other `SetupItemSlot` overload could now be chosen instead. Either one would change which method gets called. The project should still compile, and both slots should display the same as before, including when an item is null.